All remote service work on scanned machines (querying status, starting the CSAssetDBScanner service, listing services) should go through one remote-aware service controller. Today each module uses the stock service controller directly. The "scan now" action should behave the same way as the rest of the application.

Today `ScanNow` pings the computer with a 2000 ms timeout. If the host answers, it writes the ScanNow flag as "1" under the assetdb service parameters key. It then builds a stock `ServiceController` for "CSAssetDBScanner" on that computer and calls `Start` only when `Status` is not `Running`. The flag is still written when the scanner is already running. I want this call site to use the same remote service controller type that the SQL-setting, services and machine-info modules are moving to, so no module reaches the remote service manager through a different path.

I could wrap only this function, or add a helper inside it. But the other modules are swapping both the declared types and the constructors wholesale. A consistent type replacement keeps `ScanNow` in line with them, so I change both the variable declaration and the constructor. The replacement has to offer the same `Status` and `Start` members, and compare against `ServiceControllerStatus` the same way. A test should pin down three things: the flag is written even when the service is already running, `Start` is called only when the service is not `Running`, and a host that does not answer the ping gets neither the registry write nor a service call.